The app has no stored record of which user is signed in. Chat needs it to tell my own messages from other people's, and the user update currently reads the PUT response as a User, when the server returns only a yes/no result. The signed-in user's ID should be kept on the device once the profile syncs, and the update result should be read correctly.

Profile sync here merges the server user into the local user, including interested industries, and then downloads the photo. Nothing records the resulting local UserID anywhere the new message service can reach. That service compares each message against Settings.UserID, which reads 0 until something writes it, so every message would look foreign. The natural place to write it is right after the merge, once localUser.UserID is final and before the photo download, so a failed photo fetch probably still leaves the ID stored. A static setting backed by a file works better than querying the user table from every consumer: the value lasts across restarts and costs only a small file read.

Separately, the update method calls PutAsync<User> but assigns the result to success, and local tables only change once the server accepts the update. The endpoint probably answers with a boolean, so I'll read it as bool. I still need to check how the callers treat that result. The server test should pin down that after a full sync Settings.UserID equals the synced user's ID (1).